Several menu test classes (loadout, shop, chest and probably others) each carry a private copy of the same scene-wiring helper and, for loadout and shop, a near-identical builder for the weapon list window. The copies have drifted. The shop's version never gives buttons a label, and the chest's does not handle Transform fields. A fix in one copy does not reach the others. I want one shared way for these tests to wire windows and build the weapon list, with the shop still getting its buy buttons, so every test builds the windows the same way.

Right now the loadout tests have their own WeaponList builder and their own Wire method, which uses reflection. Wire walks the public instance fields of a component. It skips any field that is already set, and any field whose type's namespace does not start with "UnityEngine". For each remaining field it creates a child under the given parent. A GameObject field gets the child itself and a Transform field gets the child's transform. Any other Component field gets a new component of that type, and a Button also gets a "Text" child. The shop tests hold almost the same pair of helpers, but their Wire has no Button label step. Their WeaponList also adds a BuyItem to both buttonBuyCash and buttonBuyPixelCoins and hooks onClick up to buyItem. The chest tests have yet another Wire, and it has no Transform branch.

The problem is duplication that has already drifted. Each class mimics "how the scene file wires a window" in its own slightly different way. So a window wired in the shop test is not the same as one wired in the loadout test, and that is not intended. I want one static helper class for the menu tests. It will hold Wire and WeaponList, plus the small builders for the options button and options window, which probably repeat in other menu tests too. Then every test file calls the one version.

For Wire I take the most complete variant, the loadout one. It handles GameObject, Transform and Component fields, and it gives Buttons a "Text" child. A generalised wire means the shop tests' buy buttons now get a label child, and chest windows now get Transform fields filled. Both moves bring the tests closer to a real scene, not further away. I would rather accept that than keep separate variants. Every old branch still does what it did, so nothing gets less wiring than before.

The two WeaponList copies differ only in the buy buttons. I fold them into one builder that takes a withBuyButtons flag. Loadout passes false and shop passes true. Inside the build lambda I return early after the ammo indicator's Text when the flag is false, so the shared setup stays in one place. I considered a separate shop-only step that adds the buy buttons afterwards. But the wiring has to happen inside EngineHost.Build together with the rest, so a flag is simpler.

Other changes follow from this. In LoadoutTests both call sites switch to the shared WeaponList(false). CharacterWindow calls the shared Wire, the local helpers go away, and the System.Reflection using becomes dead and is dropped. The same goes for ShopTests, where both the Balance ShopInitializer wiring and the list builder switch over. In ChestTests every Wire call is redirected and its copy and using are removed. I still need to check whichever test files held the options button and options window builders, and point them at the shared ones.

This is a test-only refactor, so nothing new needs pinning. The existing tests should pass unchanged. The loadout tests should still apply the selected weapon and show "Choose perk!" for slot 3. The shop tests should still find buttonBuyCash interactable after selecting the revolver. The chest tests should still open a chest with a key. If any of them breaks because of the extra label or Transform wiring, that points to a real difference from the scene that is worth looking into.